The Wintab probe in the tablet-detection path stores its query results in locals with cryptic names like kDefCtx2, kAxisX2 and kIsLHOrient2. The "k" prefix and "2" suffix say nothing about what each value holds, so the block is hard to read and maintain. Please give these locals clear, descriptive names. Behaviour and the queries themselves must stay exactly the same.

In the tablet check, after printing CWintabInfo.GetDeviceInfo(), the code calls a series of CWintabInfo queries: the default digitizing context with CXO_SYSTEM, the default system context, the default device index, the X, Y and Z axes for device -1, and the device orientation through an out bool. The comment above them explains why they are there. Any throw lands in the catch and shows the red light. So the calls exist for their side effect of possibly throwing, and the results are never read afterwards in this block. The names, such as kDefCtx2, kDefSysCtx2, kDefDevIndex2 and kIsLHOrient2, carry an unclear prefix and a stray numeric suffix and hide what each value means.

I'll rename them to defaultDigitizingContext, defaultSystemContext, defaultDeviceIndex, axisX, axisY, axisZ and isLeftHanded. I'm keeping every call, its argument and its order unchanged, because the exception-as-signal behaviour depends on them running. I'm not dropping the unused locals or switching to discards. Named locals keep the probe readable and make the values easy to inspect in a debugger. These are locals inside this block, so nothing outside references them, though a quick search for the old names is cheap. No test changes are needed. At most, a check can confirm that a failing query still reaches the catch.